Callers of the grid control cannot customize its right-click menu. They get a bare ContextMenu notification and no menu object to populate. They also have no hook that fires before a new data source replaces the current rows, and no one-call way to give a clickable column its own text color and hand cursor. These are wanted so that code built on the grid can adjust menus, reset state before a rebind, and mark link-like columns.

Today the DataSource setter assigns the new value and clears rows straight away, so a subscriber cannot act while the old data is still in place. For example, it cannot save selection or detach handlers. I'll raise a parameterless BeforeDataBind event at the very top of the setter, before dataSource and rows change. Note that it fires on every assignment, including assigning null or the same object, and a test should check that the old data is still visible inside the handler. DoContextMenu only raises ContextMenu with empty args, which gives the subscriber nothing to edit. Instead of changing DataGridContextMenuEventArgs, which probably has other users, I'll keep that event as is and add a public PopupMenu property plus a PopopMenuLoading event. The spelling of that name looks unusual, but it has to match the XWGridPopopMenuEventArgs type it carries, which takes the menu and the grid.

The menu is created lazily in DoContextMenu when it is null, so the loading event always gets a non-null menu. A caller's own assigned menu is kept. Whether anything actually shows PopupMenu on screen still needs a look. SetColumnTextColorAndCursor is a small helper. It ignores a null column and otherwise sets the column's TextColor and Cursor, so I need to confirm that Column exposes both members. Tests should cover the order of the two events, the lazy creation, and the null-column no-op.